Every lookup through LocalizationWorker._ passes four trailing false arguments just to fetch a plain localized string such as "Error", "Info" or "Ok". This makes alert code noisy and easy to get wrong. Plain lookups should need only the key, and the alerts should read the same as before.

In this page, the error and info alerts shown after signing events call LocalizationWorker._ with a key followed by four false flags. The same pattern appears in many other views, in DisplayAlert calls and in a property initializer such as DownloadLinkText. The flags never vary at these sites, so they add clutter without meaning. I am dropping them so the calls pass only the key. The message built from "SignedEventsAmount" plus the signedCount value stays as it is.

This only works if LocalizationWorker._ gives those four parameters defaults of false; the other files that change alongside only drop the flags at their call sites. I probably also need to check that no other overload makes a single-argument call ambiguous. Any call site that passes a true flag should keep passing it explicitly. Every view with this pattern needs the same edit, including ones not yet touched. A test should check that _("Ok") returns the same string as _("Ok", false, false, false, false).